The convertible-bond calculators in Weldalio.Core still reach into Weldalio.DataModel.Business for the quote-field definitions (ZGJG, latest and others). The field constants now belong in Weldalio.Core. The calculators should refer to them there so the core calculation code no longer depends on the business data-model namespace.

CalculatorConvertibleBondsZgjg passes Weldalio.DataModel.Business.QuoteFields.ZGJG to CalculatorBase as its target field, with latest as a field read from the bond. In the calculation it reads latest from DataPool through CalculatorCenter.BondsQuery(security). The sibling calculators follow the same pattern, including Zgjc, Zgzf, Zgzj, Tlkj, Zgyj, Zgzt and Hszt. I am keeping each fully qualified reference and only moving it to Weldalio.Core.QuoteFields. A using directive is not needed while both QuoteFields types exist, because the file already lives in Weldalio.Core and its own QuoteFields is found before any imported one.

The logic of each calculator stays untouched: the same fields, the same dependency arrays and the same try/catch. The Core copies probably need to hold the same keys as the old ones, because DataPool lookups and calculator registration match on these fields. A quick test should check that ZGJG still equals the bond's latest value for a known security. Every remaining reference to the old namespace across the project also needs a look.